The battle tests do not yet cover auto battle or the faster game speeds. Nothing checks that a low-level character who presses the auto button gets the level tip and does not switch auto battle on. Nothing checks that the speed button goes to double speed, saves that choice per character, and refuses a higher speed with its own tip. At the required level, nothing checks that auto battle fights through the waves, clears the stage, and enters it again by itself, or that turning it off stops play at the start button. These gates and loops need to be pinned down so they do not regress unnoticed.

The test class already has an `Until(path, active)` helper. It calls `Do("wait 0.5")` until the named object appears, or disappears, up to 120 times. It then asserts the result and builds a message from the path. That works only for conditions of the form "this GameObject exists". The auto-battle loop needs to wait on a compound state: the server player has a `Stage` again, and the scene's `AutoBtn` is back, which shows the stage was re-entered. So I split the loop out into an `Until(Func<bool>)` that returns whether the condition held. The path overload becomes a thin assert on top of it with the same message text. I keep both overloads, because the existing tests read better with the path form. Returning a bool rather than asserting inside lets each caller write its own failure message.

The first test covers the gates at the default level. Pressing `AutoBtn` should show the tip for `Lang(202)` in `TipsUI(Clone)/Desc`, and `AutoBattleManager.isEnableAutoBattle()` should stay false. After closing that window through `SilverLessWnd/ReturnBtn`, one press of `SpeedBtn` should give `Time.timeScale` 2 and the sprite `speed2`. The stored preference `SAVE_GAME_SPEED` plus the character's `m_id` should then be 1. A second press should show `Lang(203)` in `TipSpeedUp(Clone)`, and the speed should fall back to 1 with the sprite `speed1`. Closing that tip must remove it from the scene. I compare time scale and sprite name as a tuple so one assert covers both.

The second test makes a level 15 character and turns auto on. The button sprite must change to `QuXiaoTuoGuan`. Then the test waits for `BattleBalanceUI` and checks that `NormalStage` has moved to 1. After that it waits for the re-entry. Stage id 0 confirms the same stage is played again, not the next one. That expectation probably depends on how the auto manager picks the stage, and that still needs a look.

The subtle edge is stopping. After auto is switched off, the battle should settle at `StartBtn`. Then it should stay there: after `wait 5` the start button must still be present and `BattleId` must not have moved on. Otherwise a leftover auto callback could keep advancing waves after the player has taken back control. No production code changes for this. It is test coverage plus the helper refactor.